Several parameters of the FMP5x HART device model carry attribute blocks that disagree with each other and with the parameter definitions kept elsewhere. LE_CstLinType_1, LE_CustomUnit_1 and SU_LevelWithConversion_1 all claim HART command 435. LE_CustomUnit_1 defaults to 1243, which is not one of its allowed items. SU_Length_1 defaults to 1418 and does not offer metre as a choice. Each parameter should be described in one place only, with a consistent HART index, default and item list, so that reads, writes and validation behave predictably. SU_Length_1 should offer proper length codes and default to metres.

In this part of the device model, each enumerated region puts a full attribute stack on its field: the HART index, help link, default, enumerated list and items, validation rule, label, help path and user level. For several of these parameters the same information also exists in the parameter containers, under names like LE_CstLinType_1_Attrs or SU_CustomVolumeScale_1_Attrs. The two copies do not agree. The doc comments here record some of the problems. Three enumerated parameters all map to HART 435, and only LE_CstLinType_1 passes true as the second argument. LE_CustomUnit_1 uses default 1243, but its items are 188, 1295 and 65535. LE_CstLinType_1 and LE_CustomUnit_1 share a label and help path. SU_LevelWithConversion_1 lists its items as 1 then 0.

The root cause is duplication. When two sources describe one parameter, whatever reads the attributes sees the copy on the field, and that copy has drifted. Patching each wrong value here would leave the duplication in place and let it drift again. I would rather remove the copies from this file and leave a short comment in each region saying which container attribute set now governs it. I am not moving the definitions the other way, into this file. The container declarations already carry the DataObjectContainerParameterAttribute and the object constructors, so they look like the natural home.

This applies to LE_CstLinType_1, LE_CustomUnit_1, LE_CstFullValue_1, SU_LevelWithConversion_1, SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1. The field declarations themselves stay. SU_Length_1 and SU_DecimalPlacesLength_1 have only a summary here, because they are declared in the container. I will replace their summaries with pointers as well. The old SU_Length_1 summary describes 1418 as the last of five items, and that stops being true.

More has to change in the container. SU_DecimalPlacesLength_1 carries its own HART 496 block there, with default 3 and items 0 to 4. That block has to go as well, so that the declaration takes its decorators from SU_DecimalPlacesLength_1_Attrs only. SU_Length_1 keeps its attributes in the container, but the default moves from 1418 to 1010, which is metres. The items become 1013, 1010, 1018 and 1019, so the default is one of the allowed values.

There are edge cases to check before I rely on the _Attrs sets. LE_CstFullValue_1 carried a Dependency on SU_DecimalPlacesLength_1, SU_LevelWithConversion_1 and STD_LockingState_1. It also carried DatasetAffinity 7, the ReadOnlyIfAttributeSetRule appeared on two enumerations, and the 6.0f edit and display formats appeared in three places. If the governing attribute sets lack any of these, dependency updates, dataset upload and download grouping, or read-only behaviour would quietly change. I need to look through each _Attrs definition field by field. Whether SU_Length_1 still belongs to the same dataset group as LE_CstFullValue_1 also needs a look. I should also confirm that nothing else reads the second argument of CommunicationConfigHART on LE_CstLinType_1 in a way that expects the old value.

A test should reflect over each of these fields and assert that it carries exactly one CommunicationConfigHART, one ConstantDefault and one EDDEnumeratedItems. For every enumerated parameter, the default must appear among the items. SU_Length_1 should be pinned to default 1010 with exactly the four new items. No two of these parameters should resolve to the same HART index unless that is intended. A validation round trip through EDDEnumValidationRule for LE_CustomUnit_1's default would catch the old mismatch.